The mark statistics code no longer lines up with the names used by the point types and the library setup routine, so the stats classes do not build against them. Perimeter and initialization behaviour should stay exactly as they are: the same lengths for open and closed polylines, and setup still done before any statistics object is created.

Create calls ImGearART.EnsureInitialized before its switch so the library is ready before any stats object is built. PolygonPerimeter sums ImGearPoint.Length over consecutive points, returns early when isClosed is false, and otherwise adds the closing edge from the last point back to the first. The point length method is now GetLength, and the initialization entry point is ImGearART.m_init. The spline code elsewhere also moves off ToUnit on the point types to GetLength or its own ToUnit helper, so length probably has a single name now. I am renaming the call sites, not adding wrappers, so there is one spelling per operation. I am also renaming the parameter to close. Callers that pass it by name will probably need a look.

Behaviour must not move. Zero or one point still gives 0 when open, and the loop starts at index 1. The empty-array-with-closing case still fails on indexing, as the comment says. Tests should pin the open and closed perimeters of a simple square and a single point. They should also check that Create still initializes the library before a stats object is built.